The async MLLP connection class refers to its owning server engine by an opaque short type name. That makes it hard to see which engine a connection belongs to. The owner type should carry a descriptive name, matching the renames being made to the other server engines, so the code reads clearly.

Today JBY, the per-connection class for the async framed-block server, keeps its owner in a `component` field typed as JBq. Its constructor takes a JBq owner, passes it to the base constructor with the socket, user state and connection id, and stores it in `component`. JBq is being renamed to AsyncMllpServerEngine, which is also what creates JBY in its `cy` override. So the field type and the constructor parameter type here have to follow the rename, or this file stops compiling.

I am keeping the change to types only. The field name `component`, the base call and the assignment stay as they are, and JBY itself keeps its name for now, so behaviour is unchanged. The sync counterpart Bgv gets the same treatment with SyncMllpServerEngine. Any other file that still names JBq probably needs the same edit, and I should search for it. The check is simply that the build succeeds and the existing MLLP connection tests still pass.